Several test classes each keep a private copy of the same helper that reads every row of an NCMB table, and they disagree: the diplomacy tests' copy sets no row limit and runs 0.2 seconds, while others ask for up to 1000 rows and run 0.1. Each class also places the battle window its own way, some editing existing rows in place and some replacing them. The diplomacy tests should read rows and set the battle window the same way the other suites do, so every suite behaves alike and a fix needs making only once.

The diplomacy tests' setup finds the battle window by querying every row of GvGKassenTime.Table and overwriting startTime with the current hour plus three, wrapped at 24 and times 100, then saving each row. It never touches kassenMinutes. So the window's length is whatever the seed data holds, and if the seed has several rows, each one is moved to the same start. The private Rows helper behind Set, Gaikou, Notice and the vote and notification assertions builds an NCMBQuery with no Limit and steps the host for 0.2 seconds before returning what the callback collected.

The Naisei, Misc, Core, Bouryaku and Map tests between them solve the same two problems in slightly different ways. GameHost is the natural home for both. A shared Rows there asks for up to 1000 rows and runs 0.1 seconds, which matches the copies in Naisei and Misc. A shared SetBattleWindow deletes every existing kassenTime row and saves a single new row with an explicit startTime and minutes, returning it so CoreTests can keep its handle on the window. I move the diplomacy tests onto both and drop their private Rows.

I could keep the in-place edit here and only share the row reader. That would leave this suite as the one whose window length depends on seed data, though, and the point of sharing the helper is that every suite states its window outright. Passing 60 minutes with the same start the test used before keeps the intent: a window that opens hours from now, so the test probably runs outside battle time. Replacing rows instead of editing them also means any extra seeded rows are gone rather than shifted. That matters if the game reads more than one window.

There are edge cases to check. The start value is hour times 100 with the minutes dropped, and with the wrap a start just past midnight still lands in the future. With a 60-minute window starting three hours ahead, the current time falls outside it on any day. The shared reader's shorter 0.1-second run is what Naisei and Misc already rely on, so the query's callback probably completes within that time for this store too. If it doesn't, rows comes back null and the first Where throws, which would show up at once rather than passing quietly. Adding a Limit of 1000 can only widen what the diplomacy tests see compared with the query's default. The vote and doumei tables here hold a handful of rows, so nothing should shift.

SetBattleWindow runs Rows itself, then fires DeleteAsync and SaveAsync without stepping the host. I'm relying on the store applying those operations in order before Enter("profile") starts the scene, as the Naisei setup already did before this change. Then the rest of the file is a rename of every Rows call to GameHost.Rows, including those inside Set, Gaikou, Notice and the assertions on GvGVote.Table and GvGNotification.Table. Because GameHost now needs NCMB types, it takes the NCMB and System.Collections.Generic usings.

The diplomacy tests themselves pin this down. The doumei vote test still expects the true, false, true pattern for user0002bb's votes and false, false, true for isDoumei. The haki test still expects a single vote row and a single notification carrying stringId 462 with daimyoIds 3 and 2, plus both notices. If the new window accidentally covered the current time, the notices probably wouldn't be posted, so those assertions guard the window placement too.